When a confirmed receipt/payment on the entry movement screen saves the movement first, what follows the save should only be the receipt of the accounts the settlement wrote, shown as OBRIGATORIEDADE_IMPRESSAO_RECIBO says. Today the whole confirmation handling runs again instead.

Right now, when `Finalizou_Realiza_Gravacao` sees a successful save with `_Recibo_Apos_Gravar` set and `Efetivado_Financeiro` true, it calls `Confirmou_Recebimento_Pagamento()` again. That handler does more than show the receipt. It runs its own checks and early `Exit Sub` paths before it reaches the receipt logic, so re-entering it after the save probably either repeats work or bails out before the receipt shows. I will split the tail of that handler, from the `Acao_Sem_Recibo` callback onward, into a private `Mostrar_Recibo`. The handler calls it at its end, and the post-save hook calls it directly. Guarding re-entry inside the handler would be the other option, but it is more fragile than calling only the part that is wanted.

The flag also has to move. The exit screen keeps its own private copy with the same meaning, so I will declare a single protected `_Recibo_Apos_Gravar` in `MovementScreenBase` and drop both local fields. Dropping the local one here also puts the `Finalizou_Realiza_Gravacao` summary back on the method; it currently sits on the field. The flag is still cleared whatever the save outcome. A test should check three things: a confirmed, effected save shows the receipt exactly once, a failed save shows none, and the flag is reset afterwards.